The server's notice of box items gained from a summon never reaches the client as a message. The player-op dispatcher treats sub-order 3-53 as the grades update, so the summon-open scene can't be triggered from the network. Box-item notices should be received and dispatched like other player-op messages.

The main dealer for order 3 registers sub-dealers for player operations, and 053 is taken by WCGGSSubDealer_003_053_OnGradesInfoUpdate. The box-items protocol also reports sub-order 53, so it collides with the grades update and has no dealer of its own. The comment says 009, 013 and 055 are free here; 009 is registered further down, so that part of the comment is already stale. Rather than renumber the grades update, which is the dealer already in use, I move the box-items protocol to 55, the free slot. Then I register its dealer, WCGGSSubDealer_003_053_OnGainBoxItemList, and update the comment so that only 013 is listed as free.

The class names keep "053" even though the order is now 55. That is unclear, but I'm leaving it as is. I still need to check that the server sends box items on 3-55. The summon test should stop calling SummonOpenMgr.CheckShowScene directly. Instead, GameStart.receive should deliver the message, and the test should assert that it goes through and that the summon-open window shows.